Game resources have no agreed location on disk today. We need one place per game to download and unpack its resources to. That place should hold a local update.json that can be compared with the server's to decide which files to update. The engine also needs a way to find the files to start a game from, and to tell when a game has nothing installed yet.

The utility class in ServiceApi.Utils already exposes StartUpDirectory and URL helpers, but nothing maps a game to a folder. Elsewhere the download holder is getting m_GamePath and m_StartFiles, and GameInfoBean now carries Game_key from the game list, so callers need paths keyed by game key. I'm putting these helpers next to the existing ones rather than building paths at each call site. That way the "Games" subfolder under StartUpDirectory and the update.json name are defined once. GetGameDirectory combines StartUpDirectory, "Games" and the key. A null key falls back to an empty string, so Path.Combine doesn't throw. GetGameUpdateJsonPath builds on that. GetGameStartRes lists the folder's files.

For the edge cases, a missing folder has to return null rather than an empty array or an exception. Callers then treat null as "no resources, download first". An empty but existing folder returns an empty array, and callers probably should handle that as well. Tests should pin down that a null key maps to the Games folder itself, that the update.json path sits inside the game folder, and that GetGameStartRes returns null for a non-existent folder and the file list when the folder exists.